When a Status and a BStatus filter are both set, the appointment queries in clsTermine return entries that should be excluded. Appointments whose BStatus matches show up even when they fall outside the requested date window. When a Typ or BTyp is also selected, appointments of other types slip in too. The result should contain only appointments that match the chosen type (if any), match either status list, and overlap the requested date range. Today the calendar and list views are cluttered with out-of-range, wrong-type entries.

In the branch where both Status and BStatus are non-empty, the SQL joins the two status tests with OR and then ANDs the date-overlap block onto the end. For example, "where [BStatus] in (...) or [Status] in (...) and ((TerminVon >= ...". AND binds tighter than OR, so the engine reads this as "BStatus matches, OR (Status matches AND date overlaps)". Any row with a matching BStatus comes back no matter its dates. The Typ and BTyp variants are worse: "Typ = ... and [Status] in (...) or [BStatus] in (...) and (dates)" lets a BStatus match through regardless of Typ.

The fix is to wrap the two status conditions in their own parentheses, so the OR is evaluated first and the type and date conditions apply to it as a whole. Reordering the clauses would not help, because the OR still has to be grouped. The date-overlap block already sits in its own outer parentheses, so it can stay as it is. I apply this to all three query strings in this branch: no type, Typ, and BTyp. The Typ value is quoted and BTyp is not. I leave that unchanged.

A related query elsewhere in the class currently selects all of MontStrgTermine with no date restriction. It probably also needs the same four-way overlap condition, so it respects the FirstDate/LastDate window. Tests should pin down three things. A row with a matching BStatus but dates entirely outside the range is excluded. A row with a matching BStatus but a different Typ or BTyp is excluded. A row that matches on Status alone and overlaps the range is still returned.